Levelling up a plant charges the wrong amount. The level-up button checks whether the player can afford one price but then deducts another, the next level times 1000, so a player with just enough money can end up charged more than the price that was checked. The charge should be the level being raised from times 1000, the same figure the check uses. Separately, the fertilizer history should not appear in the UI before any fertilizer has been used.

The current garden logic prices a level-up as the new level times 1000, and the growth test asserts that. The affordability check the button runs probably uses the current level's price, so the two disagree. A player with 1500 money on a level-1 plant passes the check but is charged for level 2, which can take the balance below zero. I want one price in both places: the level being raised from times 1000. The other fix, charging the new-level price and checking it too, would also make them agree. But the intended economy is raising from level n costs n×1000, and the check already follows that, so only the charge needs to change. With that price, the existing two-plant scenario ends with 8000 money instead of 6000, so that expected value changes. The cool-down and the level, hang and sun readouts it checks do not depend on the price.

I am adding a focused test. It starts with 1500 money, taps expclick then LevelUpButton, and expects level5 at 2 and money at 500. That pins both the check and the charge at the boundary. I am also tightening the fertilizer test. It should take a snapshot before feeding and assert that " fatHistory" is absent from the ui sprites while the menu is closed. I still need to confirm which output index that snapshot lands on.